Two methods in this printer class store a value in a local variable and then immediately return that variable. One is the certificate-import upload, which sends to the printer with a 10-second timeout and returns the response. The other builds the general-info JSON string. These single-use temporaries add noise and trip the style analyzer that flags "assign then return" patterns. The goal is to tidy both spots so they return the value directly. Behaviour must not change at all: the same request, the same timeout, the same JSON text and the same escaping.

Right now the certificate upload calls Mivolix.REST.REST.SendToPrinterBinary with the cert_import.cgi path, the multipart body and boundary, the credentials, "Basic" and 10000. It puts the result in a local called response and returns it on the next line. The general-info method concatenates a long JSON string into a local called json and returns that. Neither local is read anywhere else, logged, or changed between assignment and return. They only sit between the computation and the return.

The fix is to return each expression directly. I am keeping both expressions exactly as they are. Each argument to SendToPrinterBinary stays in the same order, and the 10000 timeout stays, which keeps the comment about 10 seconds versus 60 seconds accurate. The JSON concatenation is left untouched as well. FriendlyName, LocationName and AdministratorName are still passed through JsonConvert.ToString, so the comment about quote and backslash escaping still holds.

The code suggests two other directions. One is to rebuild the JSON through a serializer object instead of concatenation. The other is to move the upload into a helper. Both would change more than this cleanup calls for and carry some risk of altering output. A serializer, for instance, could emit different spacing or key order than the hand-built string, and something that reads it might depend on that. So I am keeping this strictly to removing the temporaries.

Evaluation order and exceptions are the same either way, because the expression was evaluated in full before the assignment anyway. Nothing else in the file should need to change. Existing tests for these methods should still pass without edits. A test worth having would pin the exact general-info JSON for a GeneralInfo that contains a quote and a backslash in FriendlyName. For the upload, a test would confirm the 10000 timeout and the endpoint path reach the REST call, if that call can be substituted in tests. That still needs a look.